The polyline wrapper passes AutoCAD's segment type straight through as Vellara's own segment type. The two enums are ordered differently, so callers that branch on Arc versus Line get the wrong answer. Callers also need a simpler way to insert a plain vertex.

Right now GetSegmentType returns Polyline.GetSegmentType(vertexIndex) directly, relying on a value conversion between AutoCAD's SegmentType (Line, Arc, Coincident, Point, Empty) and Vellara's SegmentType (Arc, Line). Because the orders differ, an AutoCAD arc is not read as our Arc, and an AutoCAD line is not read as our Line. Code such as the bar-services switch, which now refers to Vellara.SegmentType explicitly, then takes the wrong branch. I will map by meaning instead of by value. An AutoCAD Arc becomes Arc, and every other kind becomes Line, since Coincident, Point and Empty are degenerate straight segments. That keeps the two-value enum and gives every input a defined result. A test should cover an arc, a line and a zero-length segment.

I am also adding an AddVertexAt(int, Point2d) overload. It inserts a straight vertex (bulge 0) using the polyline's ConstantWidth for both widths, so callers don't have to restate those arguments.